Some small query helpers in the match-3 board logic hold a value in a throwaway local variable before returning it or storing it. This adds noise with no purpose. The helpers should read as single expressions and behave exactly as they do now.

`IsJewelBrick(int itr)` stores `field.GetType(itr)` in a local `t` and then passes it to `IsJewelBrickType`. `IsSkipCell(Index)` stores `IsCellBlank(index)` in `f` and then ANDs it with `!field.IsState(index, CellFlag.Box)`. The matching blank-map loop in another file does the same thing with `value`. None of these locals is reused, so I fold each one into its expression. I keep the methods, their signatures and their order of evaluation. I am not restructuring or renaming anything, because the goal is only to make the code easier to read.

One edge case matters. In `IsSkipCell`, `IsCellBlank` still runs first, and `&&` still short-circuits as it did before. `field.IsState` is not called when the cell is not blank. That was already so before, so it holds whether or not `IsState` has side effects. A test should confirm that `IsJewelBrick` and `IsSkipCell` return the same results as before for blank, boxed and brick cells.